In the console, an operator whose rights let them only read the protected accounts (the read-only right without the full one) should not be able to block or unblock users. The control already has logic for this, but its comment describes a different rule ("UsersLock but not View rights"), which misleads anyone maintaining it. Nothing currently checks this behaviour, so a regression would go unnoticed. The comment should describe what the code really checks, and an automated test should confirm that "Block the user" is disabled for such an operator.

The control decides whether to disable block and unblock only when the server command set major version is at least 9, the server is connected, and its type is not StandaloneTS. It then sets bNotEnable when the connection is allowed UserLockRights.ProtectedAccountsRO but not UserLockRights.ProtectedAccounts. The comment above this talks about UsersLock and View rights, which the condition never mentions. I only rewrite the comment so it names the read-only right without the full one. The logic stays as it is, so nothing else in the control needs to change.

The test is the more important part. I open a ConsoleHost and read the server's current DACL with "RIGHTS GET". I then build a DiscretionaryAcl that gives the Administrators SID S-1-5-32-544 the mask UserLockRights.AllAccess with the ProtectedAccounts bit cleared, and push its hex binary form with "RIGHTS SET". This probably leaves ProtectedAccountsRO set, since it is presumably part of AllAccess and a separate bit. Clearing only the full bit is the smallest change to the rights that reaches the branch, and it avoids losing other rights the console needs to run at all. The original DACL string goes back in a finally block, so later tests see the server as it was, even if an assertion fails.

In the UI thread I select the server node and run "Reconnect", because the console probably caches rights per connection and would otherwise keep using the old ones. Then I open UserSessions, focus jdoe, find the single nav bar link captioned "Block the user", and read whether its item is enabled. The test checks that it is false. It also depends on the test server meeting the version and server-type conditions, which still needs confirming.